In RewardItem's movement code, a local called `dir` actually holds the squared distance to the final position, not a direction. Readers misread the alpha fade, the arrival check and the step scaling because of it. The name should say what the value is, and behaviour should stay exactly the same.

In the branch that moves the item toward `finalPos`, `dir` is set to `diff.sqrMagnitude`. It then serves three purposes. It drives `alpha = 0.1f + dir/maxLength`. It gates the arrival check against 0.1. After being clamped to at most 0.5, it is the divisor that makes steps speed up near the target. The name `dir` suggests a vector direction, and that clashes with `diff.Normalize()` sitting right beside it. I'll rename it to `distSq` so the existing comments about squared distance match the code.

This is a pure rename. I won't change the arithmetic. The odd fact that a larger distance gives a slower step stays as it is. I'm also tidying a similar shadowed local in motorLiniar2 in the same pass. If a test is added, it should pin the unchanged results: alpha, the return-true thresholds, and the per-frame displacement for given distances.